This file no longer builds against the current updater, hash-rule and properties-pane APIs. It still uses the updater id property, the old rule apply and target-lookup calls, and the old pane text provider. The call sites need to match the current API so the add-in compiles and keeps doing the same things: registering updater triggers, hashing elements by rule, matching rules to the active data profile, and labelling the properties pane.

Several call sites here still use members that have been renamed or replaced. Trigger registration passes UpdaterId from the two updater instances behind InstanceHolder1282 and InstanceHolder0767. The per-element loop calls rule.Apply(element) inside a try/catch. MatchesRuleTarget calls rule.ResolveTarget(...) and compares the result by reference to DataProfileCache.Cache. The two pane getters build a PaneTextProvider and read GetTitle(flag) and LabelText.

I'll keep every call site's shape and change only the member each one calls, plus the type the pane getters construct. The updater id becomes GetUpdaterId(). The rule calls become UpdateElementHash(element) and FindDataProfile(...). The pane getters use PropertiesPanel1Command, with BuildLabel(flag) for the title, where the flag is still ResourceData.ReadInt32(102372) != 0, and HelpUrl for the second getter. That second getter's value now comes from a help URL rather than label text. I still need to confirm the property consuming it expects a link. I'm not adding wrappers that keep the old names alive, because that would leave two parallel APIs.

The try/catch around the per-rule call stays as it is. The reference comparison in MatchesRuleTarget stays too, so a rule only matches when FindDataProfile returns the exact cached profile. A test should check three things. Both updaters register triggers under the ids they report. A rule that throws on one element does not stop the others. The pane title still follows the resource flag.